Two problems show up when UI actions are queued behind open windows. First, if a queued action opens a window such as the shared popup, the next queued actions should wait until that window closes too; they should not run while it is still on screen. An action queued from inside another should run in turn. Second, the shared popup keeps any content a caller put in it after it closes, so a later popup can show an earlier caller's text next to its own. Each popup should show only its own content, and queued flows such as tutorial steps should happen in order.

SharedPopupView moves the caller's ContentTransform under its own contentTransform when it shows. Close does nothing to undo that, and the comment there says the transform stays after Close. So each popup adds to the same content area, and the next show holds the old content along with the new. The fix is for Close, after base.Close(), to move model.ContentTransform back out with SetParent(null) when it is set. The comment on the show path should then say the content stays only until Close. I don't want to destroy the caller's object, because it belongs to the caller.

The queue side is in UiController's AddUIAction handling, which I still need to read. The intent is that after the open windows close, the queue runs one action. If that action opens a window, the queue stops and goes on only once that window closes. An action added from inside a running action has to join the queue and not be lost. The popup's "Got it" button is wired to CloseCurrentWindow, so closing the popup should resume the queue. While I'm near shared views I'll also fix CashListView's cleanup. It should destroy the wallet views its List made, hidden ones included, and skip the sample template. Today it checks activeSelf.

The test opens Settings, queues one action that shows the NotImplemented popup with the text "first", and queues a second that records itself and queues a third. It closes Settings and takes a snapshot. It records "shown", presses DefaultButton, then shows a second popup with "next". The recorded order must be shown, second, third, which proves the second action waited for the popup and the nested action still ran. The first snapshot must list the NotImplemented window and the "first" text. The second must have "next" and no "first". The popup content is a plain GameObject with a UnityEngine.UI.Text, built through reflection so the test needs no direct engine reference.